When a save file fails to load (missing file, malformed XML, or a value such as a fractional money amount), the editor logs the error but carries on as if the load worked. It shows a half-filled player and loads inventory and chests from defaults. A failed load should stop the save from being opened, so partial or default data never reaches the screen.

Right now LoadSaveFile returns void. It wraps the whole parse in a try, and the catch hands the exception to ErrorLogging.GenerateLog and swallows it. Any field read before the failure keeps its new value and the rest stay at their defaults. The Convert.ToInt64 on money is an example: it throws FormatException on "1.5" or an empty element. OpenSave then calls ShowPlayer, LoadInventory and LoadChests with no way to know anything went wrong. I'll make LoadSaveFile return a bool: true at the end of the try, false from the catch after logging. The logging stays as it is. I'd rather do that than rethrow, because rethrowing would undo the catch-all and leave every caller to add its own handling.

The caller has to change too. OpenSave should return early when the load fails. Any other callers of LoadSaveFile probably need the same check, so I'll search for them. I'll update the comments on the money parse and the catch so they describe the new return value. A test should feed in a save whose money element holds a fraction and check that the load returns false, and that a well-formed save returns true.